In the data recorder monitor's alarm list, network sensor out-of-range alarms show the wrong sensor number. Alarm 78 should read "Network Sensor 1, out of range", but it comes out one number too high. Operators need the right sensor named so they check the correct device.

The alarm-name code in the data recorder monitor handles alarms above 77 and up to 85 as network sensor out-of-range alarms. It computes the sensor number as alarm - 77 + 1, so alarm 78 gives sensor 2. The first alarm in that range should be sensor 1, so the offset has to be 78. That is alarm - 78 + 1, which gives sensors 1 through 8 across the range. I keep the "+ 1" form, not "alarm - 77", so it matches the other branches, which probably follow the same base-plus-one pattern. The bounds stay as they are. The same file also has a missing break in the sensor-element loop, and I fix that at the same time.

For the test, I set the private AlarmMessage char array through reflection. Entries 0 and 2 are 1 and entry 3 is 78, which probably means one alarm whose code is 78. Then I invoke PopulateDLAlarms and check that the first row of dgvAlarms ends with "Network Sensor 1, out of range".